When I save the business card settings page with a template of my own, and one of the size or width boxes is empty or holds something that is not a whole number, the page crashes instead of saving. The page should check these boxes and tell me which one is wrong, so that I can fix it. When the template is inherited, those boxes are ignored anyway, and the page should not complain about them.

Today cmdOK_Click copies the checkboxes and pickers into _settings. It then builds a custom Template by calling int.Parse on txtBorderWidth.Text and the other size and width boxes. The comment there says every box "must hold integer text at this point", but nothing makes sure of it. So an empty or non-numeric value throws FormatException before _settings.Update and the redirect run. The dropdown values are safe, because FillControls writes the enum integers into them. The free-text boxes are the only risk. I will add one server-side validation handler, ValidateWholeNumber. It uses int.TryParse on args.Value, and it passes at once when chkInheritTemplate is checked, because in that case CardTemplate is null and the boxes are never read. At the top of cmdOK_Click I return early when !IsValid, so the parse code only runs after validation has passed. Then I reword the comment to say what now guarantees integer text.

I choose a CustomValidator over a RangeValidator or CompareValidator because those cannot easily skip the check when the template is inherited. The markup also needs a CustomValidator for each size and width box, wired to ValidateWholeNumber. Each needs ValidateEmptyText set, so that an empty box reaches the handler. I still need to check the markup for the exact list of boxes. Tests should cover these cases:
- An empty box with a custom template blocks the save and shows an error.
- Text such as "abc" or "1.5" is rejected.
- Integers are accepted.
- Any content is accepted when the template is inherited.